The note model no longer builds. It checks for the logbook and template note types under names that do not match the names the rest of the code now uses for those types. Logbook and template notes need to keep their special content handling. Views also need a note's numeric type id, and they must get a usable value even when a note has no type attached.

The model decides two things from TypeNote.NoteType. In the ContentRtf getter, logbook notes go through convertLogbook and template notes through convertTemplate. When copying back to the entity, template notes keep their stored Note text, because their ContentRtf comes from the converter. Both checks use NoteLogBook and NoteTemplate. The surrounding code now compares against Logbook, Custom, TransmissionToCN and similar names. Custom is what the detail view treats as the check-sheet or template note: it reads that note's content from ctlNoteTemplate. So the template checks should move to Custom and the logbook check to Logbook. I am only renaming. An integer or string comparison would hide future renames from the compiler, so I am not using one.

For the type id, I am adding a read-only property next to TypeNote that returns note.T_Type.ID, or 0 when T_Type is null. This lets bindings work without dereferencing a missing type. IsDocNote still assumes the type is present. Tests should check that a Logbook note's ContentRtf uses convertLogbook and a Custom note's uses convertTemplate. Each should fall back to note.Note when its converter is null. Saving a Custom note must leave Note untouched, and the id must be 0 for a note with no type.